Three rendering problems exist in the theme layout. The header brand link points to "~/", which the browser does not resolve as the app root. The mobile navbar's left, center and right tabs do not render as three sibling blocks. Toolbar components are torn down and rebuilt whenever the content toolbar re-renders, so they lose their state. The link should work, the navbar should lay out correctly, and toolbar items should stay stable across renders.

`MainHeaderBranding` writes href "~/" on the brand anchor. That tilde form means something only to server-side URL resolution, so in the browser it becomes a literal relative path. An empty href resolves against the document base, which is what I want. In `MobileNavbar` one `CloseElement` comes too late: the left tab's div stays open when the center markup is emitted, so the later tabs probably end up nested inside it. I am moving that close to just after the left tab's content and dropping one of the trailing closes, so the total number of closes stays balanced. In `ContentToolbar` the `sequence` counter is declared outside each toolbar item's render lambda and captured by it. Every later invocation probably continues counting from where the last one stopped. Blazor's diff then sees new sequence numbers, treats the component as a different one, and recreates it. Declaring the counter inside the lambda gives the same sequence numbers on every render.

The tests should check three things. The brand anchor's href should be exactly "". The children of `.lpx-mobile-navbar` should be exactly the left, center and right tab classes, in that order. After a re-render, the `MudButton` toolbar item should be the same component instance as before.